The reboot queue service keeps its own private copies of the MoveFileExW flag values (replace-existing and delay-until-reboot) instead of taking them from the native move-file wrapper it calls. Two sources for the same Win32 flags can drift apart and confuse readers. The service should use the wrapper's definitions while keeping exactly the same queuing behaviour, and shed a little leftover clutter nearby.

Right now the queuing path stamps the swap-armed time, normalizes the source with NormalizeEntry into a local named gated, and calls NativeMoveFile.MoveFileExW with the private constants MoveFileReplaceExisting (0x1) and MoveFileDelayUntilReboot (0x4). The flags belong with the P/Invoke declaration, so I'll refer to NativeMoveFile's own flag members and delete the private pair. Before relying on them I need to confirm they exist on NativeMoveFile and carry the values 0x1 and 0x4; if anything differs, pending renames would quietly change meaning. The gated local is used only once, so I'll pass NormalizeEntry(sourcePath) straight into the call; the comment about the normalized source going to MoveFileExW with Judge's target still reads correctly. The error path using Marshal.GetLastWin32Error stays as it is.

While here, the stamp-reading code casts null to DateTime? in the conditional after DateTime.TryParse. Dropping that cast depends on target-typed conditional expressions, so I should check the project's language version first. A test should pin that a queued entry still asks for both replace-existing and delay-until-reboot, and that an unparseable stamp value still yields null rather than throwing.